Calling initMydic for a level should leave pubvar.mydic holding that level's words, packed from slot 0, with each entry's number, rank, English word, Chinese meaning, file name and confusable words. Level 0 should keep all 675 entries, even after a call that kept none.

Today dicwords only carries the parallel arrays passed to its constructor, such as hva, grd, pron5 and engSents. It has nowhere to put a filtered entry's word number, rank, English and Chinese text, file name, avoid list and prefer list. I am adding these as arrays sized by myint at construction. The alternative is a separate list type, but that would fit less well with the index-based style callers already use.

The catch is that myint probably gets overwritten with the kept count. After a level that keeps nothing, a later level 0 call must still see the full table. So I want myinttmp to start as the table total. I still need to check that myint is declared and set before that static initializer runs, or myinttmp will read 0. initMydic probably needs to scan myinttmp entries rather than myint.

Tests should pin these values for level 0:
- the count of 675
- "cancellation" in the first slot and "supply" in the last
- every field of entry 95, including an empty prefer string

They should also check that levels 1, 2, 3, 4 and 9 each give 0, and that a following level 0 call returns to 675.